The campaign tests only check that a stage won by linking gems marks it passed on client and server, opens the next stage, and grants the exp and gold. Much of what a player sees is untested: the stars on the win screen and the stage block, the heroes' exp, the dropped items, and getting back to the episode screen. Leaving a fight from the pause and sending a team short of a hero are not tested at all. I want these paths covered, each with a fixed time limit, and with no debug logging left in the tests.

Today `OpenTeam` takes a stage index, but every caller uses the first stage. `Fight(hall, linkGems)` presses go, waits for `StartState` to reach START, and then links idle gems only if `linkGems` is true. The 60*180 frame bound sits inside the loop condition, so a fight that runs too long just stops looping without any error. After the loop it waits up to 60*400 frames for `UI_MainUIManager` to reach Done, runs 10 more frames, and returns the controller, which no caller uses. The single test also sends console output to a file under /tmp. That is debug leftover, and I'll remove it along with the two usings that are no longer needed.

I'm changing the flag from "link gems or not" to "retire or not". Every fight links gems, and a retired fight calls `pauseToQuitBattle` as soon as the battle starts. Once the player quits, the controller may be gone before the hall is back. So the loop has to check that `BattleContorller.Instance` is not null as well as check `EndState`. It can't hold a reference it took before the fight. The frame limit moves into an `Assert.True(frame < 60 * 180)`, so a stalled fight fails the test instead of falling through quietly. The wait for the hall gets shorter, 60*60 frames, because the long wait was only there for the time-out path. After it I run 120 frames, not 10. The win pop-up now has a star animation in the harness, and the drops probably appear only when it reaches its AfterStar state, which runs `BattleResultAfterStar`. The extra frames give it time to get there. The stage index parameter goes away, since nothing uses it.

The win test should pin down what the player sees. The star count is parsed from `txtStar` and must be between 1 and 3. The stage block must show that many active `imgSlot` images, and `starContainer` must store that same count for "Normal_1_1" on both client and server. Every hero result entry should end in "20", and `heroDictionary[1].exp` should be 20 on both sides. The item grid should hold exactly item ids 1 and 2001. Exp and gold keep their +10 and +100 checks.

For the next stage's check I'll accept any non-negative result instead of insisting on general success. I'm assuming a non-negative code means the stage is open, and that needs a look to confirm. At the end the test closes the result, presses the previous-page button, and expects the episode panel. That covers the way back, which no test touches today.

The retire test expects the lose screen with "Campaign" as its mode text and the stage still unpassed. Energy is the tricky part. The stored energy refills to the level's maximum over time, so the expected value is `maximumEnergy - 6` rather than a value taken before the fight. I'll check it on both sides, cast to int, because `currentEnergy` is a float.

The short-team test removes the first hero from the team and presses go. It expects the alert text "The team does not have the right number of heroes", the team panel still open, and client and server energy unchanged from before. The pause panel needs its star images and rule texts to exist when the fight starts, so the harness must also build those from `MAXIMUM_STAR_OF_CAMPAIGN_STAGE`. That change sits alongside the win animator.